When gems are awarded, the gem animation effect appears in the wrong place instead of over the gem counter in the top bar. It should start at the centre of the gem counter, so the reward visibly comes from the right place on screen.

In runGemAnimation, the start point is built as addGemNode.xy plus half of addGemNode.size. That is the node's centre in its parent's coordinate space, probably because addGemNode is the same object as topNode.gemNode. The code then converts the point with topNode.gemNode.TransformPoint, which treats it as local to the gem node itself. That applies the node's own offset a second time, so the effect lands shifted away from the counter. The simplest fix is to transform through topNode.gemNode.parent, the space the point is actually expressed in. Recomputing the point as local (half the size only) would also work, but it would change more of the surrounding code.

A test should pin the result without copying the implementation. I will start the screen and record which GGraph objects are already shown. Then I call Main.runGemAnimation and require exactly one new GGraph. Its xy must equal the gem node's centre taken through LocalToGlobal and then GRoot.inst.GlobalToLocal.